Agent-writability checks on relative paths are judged on the raw text, so paths containing "." or ".." segments can get the wrong answer. For example, ".filer/artifacts/../something" looks like it is under artifacts but actually points elsewhere. The check should judge where the path actually resolves.

Right now IsAgentWritable splits the relative path on both slash kinds, drops empty entries, and passes the segments straight to SegmentsWritable. Going by its doc comment, that probably allows ".filer/", ".filer/artifacts/" and anything beneath it. Because "." and ".." are treated as ordinary names, a path that goes down into artifacts and then climbs back out still matches the artifacts rule. A path like "./.filer/x" is also judged on a leading "." segment rather than on ".filer". The answer then depends on how the path is written, not on where it points.

I will collapse the segments lexically before the check. I drop ".", and I let ".." pop the previous segment unless nothing is left or the previous segment is itself "..". Leading ".." segments stay in place, so a path that escapes the root keeps a ".." first segment. That should not match the ".filer" rules. I do this on segments instead of calling Path.GetFullPath, because GetFullPath would anchor the path to the current directory and mix in OS-specific behaviour.

The full-path check is separate and still needs a look. Tests should cover ".filer/artifacts/../x" being judged like ".filer/x", "./.filer/artifacts/a" being allowed, and leading "../" paths.